The test fixture generates a fresh RSA client key on every run and exports it as PKCS#12 and PEM. Under Mono, loading that key sometimes fails because the private key cannot be parsed as valid DER. This makes the tests flaky depending on the random key. The fixture should always produce a client key that loads reliably under Mono.

Right now the fixture takes whatever `_schluessel()` returns for the client key pair. It builds the client certificate from it, writes the PKCS#12 file, and writes the PEM files. When Mono hands the key to BoringSSL, it left-pads D, DP, DQ and InverseQ with zeros to fixed lengths. If one of those components is shorter than expected, the padded encoding is not valid DER and import fails. How often this happens depends only on the random draw.

I can't change Mono's encoding from the test, so the practical fix is to keep generating until each component has full length. I cast the private key to `RsaPrivateCrtKeyParameters` and loop while `Exponent.BitLength <= 2039` or any of `DP`, `DQ`, `QInv` has `BitLength <= 1015`. Those thresholds fit the key size that `_schluessel()` probably uses, so I should check that helper. The CA and server keys stay as they are. Rejection is rare, so the loop ends fast. I also need the `Org.BouncyCastle.Crypto.Parameters` import. A good test repeatedly loads the generated PKCS#12 and PEM client files under Mono and checks that none of them fail.